The diagram canvas can tell me the single nearest element to the left, right, above or below a given element, but it cannot answer a broader question. Given a horizontal or vertical line, I need to know which elements are first met when looking away from it in one direction, up to a maximum distance. Elements fully hidden behind a nearer one should be left out, and the result should be ordered nearest first. Features that place or align things against their neighbours need this. Existing nearest-element lookups should keep working as before.

The canvas has four nearest-neighbour queries. Each one first takes the items that overlap a band through GetAllItemsVerticallyBetween or GetAllItemsHorizontallyBetween. It then keeps those strictly beyond the element's edge, or those whose bounds contain the element's bounds inflated by 2, and sorts them with a key that treats enclosing shapes specially. They run through AsParallel and are built to pick one winner. Nothing in them takes a distance limit or returns several elements that together line the path of a look.

I want four public queries, one per direction, each taking a line given as x1, y1, x2, y2 plus a maxDistance. Looking down, the candidates come from GetAllItemsHorizontallyBetween(x1, x2). They are kept when their Top is at or below y1 and no more than maxDistance from it, and they are measured by Top minus y1. Up, right and left mirror this using Bottom, Left and Right, with the vertical band for the sideways looks. Only the coordinates that matter are used: y2 plays no part looking up or down, and x2 plays no part looking sideways. I keep the full signature so callers can pass a line as they have it.

All four share one private helper. It takes the candidates, a distance function and two functions giving each element's span across the look. It sorts by distance and walks the list, adding a candidate only if no element already kept has a span that starts at or before the candidate's start and ends at or after its end. This greedy pass depends on order, so I keep it sequential rather than copying the AsParallel style of the existing queries. LINQ's OrderBy is stable, so when two elements are at equal distance they keep their input order, and the first one kept can shadow the second.

The other queries can't be reused for this. Their filters deliberately accept a shape that encloses the element, and their keys rank such shapes among the neighbours. Here the "at or beyond the line" test rules enclosing shapes out. The goal is also a set, not a single winner. Folding this into those methods would change what existing callers get.

There is a second, smaller fix in the same file. The four existing queries call InflateRectangle as an extension on bounds, and I switch them to the static form, DrawingUtils.InflateRectangle(bounds, 2f). Other files are at the same moment fully qualifying Command as ElleRen.Core.Commands.Command. That probably points to names that no longer resolve cleanly, and the explicit static call avoids depending on extension lookup. The behaviour should be the same. Whether anything else calls the extension form still needs a look.

Tests should pin several edges. An element whose near edge lies exactly on the line is included, since the test uses ">=" and "<=". An element at exactly maxDistance is included, and one just beyond it is not. A farther element whose span is equal to or inside a nearer one's span is dropped, while one that sticks out past it on either side is kept. The output is sorted nearest first. Enclosing shapes never appear. Each of the four directions should be covered, because the mirrored distance expressions are easy to get backwards.